The proxy tests should prove that a proxy entered and saved in the proxy settings dialog is still there on the next start. Today that proof is a separate test that launches the whole program twice, each time in an AppDomain of its own on a background thread, polls for the main window, and waits up to 30 seconds for it to exit. This is heavy and fragile. The existing dialog test only checks the in-memory settings, so it cannot see whether anything reached the file the next start reads. Persistence should be checked there, simply and reliably.

Right now the test that drives the proxy dialog through the harness sets the text, presses save and waits for "ConnectDevice". It then asserts `Properties.Settings.Default.ProxyURI` and `AutoProxy` straight from memory, so it passes even if nothing was written. Real persistence is covered by `ProxySavedInTheDialogSurvivesARestart`. That test uses `Start` to create a domain whose config file is elriLix.exe.config and runs elriLix.exe on a background thread. `MainForm` polls `Application.OpenForms` for up to 600 sleeps of 100 ms, and `Start` joins the thread for 30000 ms. One run saves through the dialog and a second run reads the value back.

That domain exists because of where the settings get saved. Under the test runner there is no entry assembly, so Mono's `LocalFileSettingsProvider` takes System.dll's config in its place. Saving and reloading in the test process would then go through the wrong user config and prove nothing about `mono elriLix.exe`. If I give the provider the program's own elriLix.exe.config, a plain `Reload()` after the save reads back what the next start would read. That lets me drop the two-domain machinery, its polling and its timeouts.

The redirection belongs in the harness `Reset`, before `Settings.Default.Reset()` and `Reload()`, so every test saves against the same config the program uses. It has to reach into the provider's private `impl`, call `CreateExeMap`, and set `ExeConfigFilename` on `exeMapCurrent`. That relies on Mono internals by name, so a runtime that lays them out differently will break here, probably with a null reference rather than a clear message. I still need to check the other settings tests under this redirection, because they now write a real user file tied to elriLix.exe.config. The reset at the start of each test should keep that file from leaking between tests. Once the restart test and its helpers are gone, nothing uses `System.Threading`, so that import goes too.

The dialog test itself needs one new step: after save and "ConnectDevice", call `Properties.Settings.Default.Reload()` before asserting. A short comment there should say this reads back from the saved file, as the next start does. The assertions then pin down that `ProxyURI` equals the proxy typed into the dialog and that `AutoProxy` is false, both read from disk. A save that changed memory but not the file would now fail.